The spawn code names every instantiated enemy `temp_humvee`, even though the object can be any enemy prefab or a soldier. The same goes for `aim` in `throw_skeet`, which holds an Animator. Rename these so the names say what they hold and readers aren't misled. Behaviour must not change.

In `game_starter`, the loop instantiates `prefabs_enemy_objs[index_is]` at `pos_script.array_enemy_pos[counter].position` with a 90° X rotation. It puts the result in `temp_humvee` and, only when `index_is == 0`, sends `my_spawn_id` with `counter`. `enemy_spawner` instantiates `enemy_soldier_prefab` the same way but always sends `my_spawn_id` with `previous_value_saver`, and nothing there is a humvee. In `throw_skeet`, the Animator field is called `aim`, which reads like targeting logic. I'm renaming the locals to `enemy_obj` in both spawners and the field to `animator`. This is purely a naming cleanup, so I'm not touching the instantiation, the rotation, the spawn-id condition or the counter handling.

The local renames have no effect outside their methods. `aim` is a private field, but I still need to check that nothing else in `throw_skeet` refers to it. The `SendMessage` string `"my_spawn_id"` stays the same, because receivers are found by that name. A test only needs to confirm that the spawned enemies still get their spawn id and the flying animation still starts.